In the army warehouse panel, the field that holds the assigned-amount popup has a truncated, misspelled name, so it does not read like the component it refers to. This makes the code harder to search and follow. Rename the field to match the popup's type, so readers can see at once what it holds. Nothing the player sees should change.

ArmyWarehouse keeps a private field, mAssigneWin, of type AssignedAmountWin. In Start it looks the popup up under the transform by the name "AssignedAmountWin" and hooks its eventHandler to OnEvent. In the "Join_allocation" case it activates the popup's gameObject, casts the incoming data to ResourceValue, and passes the item's num into the popup's Data. The name mAssigneWin matches neither the type nor the child object, which makes searching awkward. I'll rename it to mAssignedAmountWin so it matches both. This is a name change only: the lookup string, the handler hookup and the ordering in the allocation case all stay as they are. The same cleanup is happening elsewhere, where ArenaModel's comparer gets a clearer class name.

The field is private, so every reference should be inside this class: the declaration, the two lines in Start, and the two in the "Join_allocation" case. I'll still do a project-wide search to be sure nothing else uses the old name. The Unity object name "AssignedAmountWin" must not be touched. No new test is needed. The check is that the project compiles and that the allocation popup still opens showing the item's amount.